When Save in the user info dialog (and OK in the script description dialog) is pressed with invalid input, the dialog should stay open so the entry can be fixed. The warning and the typed values should not be lost. Today this only works because each check undoes an OK result the button has already set. The dialog should report OK only after every check passes.

Today the Save button in this form carries DialogResult = DialogResult.OK. WinForms sets that result on the form before OkButton_Click runs. So the handler starts with the form already marked OK. Each failed check then has to remember to put DialogResult back to None: the empty Full Name check and the bad email check both do. The OK state is live while MessageBox.Show runs its own loop, and it is only undone after that. Any new check that forgets the reset would close the form on bad input. The script description dialog has the same shape, and its check resets to None without even returning.

I could keep the button's DialogResult and move each reset before the message box, but that keeps the same fragile "OK unless undone" design. Instead I drop DialogResult from the button and set DialogResult = DialogResult.OK once, at the end of the handler after all checks. Failed checks then simply focus the field and return. Email stays optional, so an empty email still passes. The description dialog gets the same treatment: return on failure, OK at the end.

The test helper PressSave must stop setting form.DialogResult itself, because the handler now does that. Tests should pin down two outcomes. A failed check leaves DialogResult at None. A valid entry yields OK. For the description dialog, a test should press OK with empty outputs, dismiss the warning, correct the field in the same open dialog and press OK again, and the export should then succeed.